Build log filenames can collide or come out wrong. When two batch-installer builds start in the same minute, they write to the same log file. The name can also mix fields from different moments if the clock rolls over while the name is being built. Each build should get its own log name, taken from a single point in time.

Right now the log name is built from DateTime.Now, read separately for year, month, day, hour and minute. Each read can return a different instant. A build that starts at 23:59:59.999 on the last day of a month could end up with the old month and the new day, or a minute that doesn't match its hour. Because the name stops at minute resolution, two builds in the same minute also resolve to the same path under Engine.Preferences.BuildLogDirectory, and the second build's log collides with the first.

I'll read the clock once into a local variable and add seconds to the name. That keeps the existing unpadded underscore format people already recognise, so "2024_3_3_9_5_7.txt" sits beside older names. I'm not switching to a padded format string. Two builds in the same second would still share a name, so this narrows the collision window rather than removing it. Anything that parses these filenames should probably be checked for the extra field. A test should freeze the time source and assert that the name's fields match one instant, including the seconds.